When I pick a channel in channel management while nothing is recording, the next recording ignores it. It restores cloud translation from the scene's saved config instead, so it goes to the wrong channel or none. The idle pick should carry into the next recording, the same way it would if I changed the channel mid-recording.

Right now recording startup always calls UpdateTranscriptCloudTranslationByConfig once the capability flags (such as CanUseCloudTranslationRealtimeInterpretation) are set. That method rebuilds cloud translation from the scene's config only, so a channel picked while idle is lost. The DownstreamManagementViewModel already holds the pick in SelectedChannel. The method that applies a live channel change, AuditionDownstreamChangeAsync, already knows how to write a picked channel into the transcript's TranscriberConfig. I'd rather branch to it than teach the config path about the downstream view model.

If SelectedChannel is null, the old config path runs unchanged. Otherwise the async audition runs fire-and-forget before StartTranscriber. It probably needs to be reachable from a test. A test should construct the view model with a picked channel against a config that names none. After the audition, it should assert that CloudTranslationConfig.ChannelID equals the picked Id.